Several local variables in the search code carry names that say nothing about what they hold. In the routine that builds the article node ID list, a dictionary called `dict` tracks which IDs are already taken. In the lamp-sorting routine, a list called `dataCorpus` holds each article's lamp value and numeric power. In the search list button, a variable called `box` holds the name of the column to display. Anyone reading the code has to trace each use to work out its role. These variables should have descriptive names. Behaviour must stay exactly the same.

In the first routine, `dict` is a `Dictionary<int, short>`. Its values are always 0. It exists only so that `ContainsKey` can stop `_allArticleNodeIds` from getting the same article node ID twice while looping over the rows. Naming it `addedArticleNodeIds` says exactly that. I keep the dictionary and its type as they are. A `HashSet<int>` would express the intent better, but I want no behavioural or structural change here. I only need to rename the declaration and its two uses inside the loop.

In the sorting branch, `dataCorpus` collects pairs of article node ID and a tuple of the string `Value` and the numeric `NumericValue`. The string feeds `GetNumberOfLamps` and the number is used for ordering. The `OrderByTotalLampPower` flag and that helper suggest these are lamp values, so `lampValues` fits. The list is used by the `Add` inside the row loop and by both `OrderBy` calls, one in each branch of the flag check. All of them must be renamed together, or the code won't compile. In the search list button's `FillBox`, `box` holds the column name chosen from `CategoryType`, so `whatToShow` reads better. That rename covers its default value, the three switch cases, and the row indexer.

All of these are method locals, so nothing outside their methods can depend on the names. The constructor's parameter type changes from `SearchTableWorks.ProductParts` to a plain `ProductParts`. That probably assumes the enum now resolves without the `SearchTableWorks` qualifier, and I still need to check that it does. No new tests are needed for the renames. The existing behaviour to keep is that duplicate IDs appear only once in `_allArticleNodeIds` and that both sort orders are unchanged.